The GstVideo wrapper classes are full of methods that store a native call's result, or the wrapper built around it, in a throwaway local and then return that local on the next line. VideoVBIEncoder, VideoTimeCode, VideoDecoder and the Functions helpers all do this. It adds noise, sometimes with stray blank lines, and makes the bindings harder to read and review. Please make these methods return their value directly. Behaviour must stay exactly the same, including which results come back as null.

Each of these methods calls into the Internal binding and assigns the result to a local with a name like gobj, gboolean, gint, result, result_managed or videoVbiEncoder. It then returns that local right away. The local is never read again, so it carries no meaning. The cause is simply the shape in which these wrappers are written. The fix is to fold each assignment into the return statement. In VideoVBIEncoder that covers New, GetGType, AddAncillary and Copy. The matching methods in VideoTimeCode, VideoDecoder and Functions get the same treatment.

I have to keep the semantics exact. Where a method checks IsInvalid and returns null, the conditional expression moves into the return unchanged. Examples are VideoVBIEncoder.New, VideoTimeCode.NewFromDateTimeFull and AddInterval, and AllocateOutputBuffer. Where a method wraps the handle without any check, as Copy, NewEmpty and NewFromDateTime do, it must still wrap without one. I won't add a validity check as a side fix, because that would change what callers get back. The same goes for the GetInfo-style methods that wrap result.Copy(): they keep wrapping the copy. Locals that are used more than once, or that hold an owned handle before it is wrapped, stay as they are. Examples are videoVbiEncoderOwnedHandle and the raw result used for Copy(). So do the explanatory comments next to the calls.

This is a pure refactor, so tests should not change. A check that the project still builds, and that existing tests pass, should be enough. That would confirm that the IsInvalid-to-null paths still yield null and that copies still produce separate wrappers. The rest of the generated files need a quick look to make sure none were missed.